When a player gains or spends a general's shards (the pieces item tied to a character), nothing tells listeners on the main player that this character's shard count changed. So unlock information, such as the shard progress toward unlocking a general, stays stale until something else forces a refresh. Shard count changes should notify the affected character so the progress display updates right away.

MainPlayer already fires per-character events for attribute changes and stage upgrades. It subscribes to protocol messages in its setup and unsubscribes in Destroy when the net object is present. It also declares OnCharacterPieceCountChangedEvent. I should check that nothing raises that event in response to item count changes, since that would explain the stale shard progress. The item manager on GameManager exposes OnItemInfoChangedEvent, which passes the ItemInfo and the old count. Listening there means any source of change, whether a server push, a use or a reward, feeds through one place. Having the UI watch items directly would mean every consumer repeats the shard-to-character mapping.

In the handler I walk the character configs and raise the event with config.Id for each one whose PiecesId matches item.ItemId. I don't stop at the first match, in case several configs share a pieces item. I null-check the event before invoking it. Non-shard items simply find no match. The cost is a scan of the configs on every item change, which is probably fine for a config table this size. In Destroy I unsubscribe outside the net guard, checking that the GameManager instance is non-null, so teardown order doesn't leak the handler. A test should confirm that changing a shard item fires the event once per matching character, that other items don't fire it, and that nothing fires after Destroy.